The Word page-layout export has to build against the updated report model, whose image source and shape style enums are now referenced through the `G` alias. Separately, when a background's repeat setting is missing or unrecognised, the export should fall back to drawing the image once, clipped to its area, instead of the current Clip fallback. This gives predictable output for reports without an explicit repeat mode.

In this part of the layout code there are two comparisons against the old model enums. One checks `style.BackgroundImageSource` against `PageReportModel.ImageSource.Database`. The other checks `itemStyle.ShapeStyle` against `PageReportModel.ShapeStyle.Ellipse`. The item is already cast to `G.IShape`, so `ShapeStyle` probably carries the `G` enum type, and the comparison should use `G.ShapeStyle.Ellipse`. The same applies to `G.ImageSource.Database`. Sibling files make the same move, with casts to `G.TargetDeviceKind` and `PageReportModel.ImageSizing`. I will keep the logic as it is and change only the enum references.

The background repeat mode is parsed case-insensitively with `Enum.TryParse<BackgroundRepeatOption>`, and anything that fails to parse currently becomes `BackgroundRepeatOption.Clip`. I want that fallback to be `NoRepeat`, and I will update the comment to say it is drawn once and clipped. I still need to check whether `Clip` remains a valid option elsewhere, and how the sizing code downstream handles `NoRepeat` both inside and outside table cells. A test should cover three inputs for `style.BackgroundRepeat`: null, an unrecognised string and a lowercase valid value. It should also check that Database-sourced images with no loaded `BackgroundImage` still go down the data visualizer path, and that ellipse shapes still produce the oval element.